The Exchange calendar code spells the Office365 calendar service parameter and fields as "office365CalenderService". Other names are unclear too, like the "IPE iIpe" constructor parameter and a timeline cast held in a variable called "viewModel". The names should be spelled correctly and say what they hold, so the code is easier to read and search.

In ExchangeCalendarImporter.GetEvents the Office365CalendarService parameter is named office365CalenderService. It is used for GetSelectedCalendarsWithItems and GetTimezoneSetting when the timeline has an AccessToken. The same misspelling appears in the fetcher's and day-view loader's constructors and fields, and in the wizard's constructor parameter. Those classes also take an "IPE iIpe" argument and store it in persistedQueriesClient. The wizard casts State.EditedTimeline to ExchangeCalendarTimeline and keeps it in a variable called viewModel.

I'll rename the importer parameter to office365CalendarService. In the other classes I'll fix the fields and constructor parameters and update each call site, such as this.office365CalendarService. The fetcher and loader will take IPersistedQueriesClient persistedQueriesClient, and viewModel becomes timeline. Callers pass these arguments by position, so the renames don't change behaviour. I still need to check for named-argument call sites and DI registrations that refer to IPE, then rebuild. The existing tests should pass unchanged.